The cable editor and the other GUI forms refer to shared enumerations by names that no longer agree with each other. The same idea has different names in different places: the "no amplifier chosen" cause is E_NO_SELECTION_PLM here and NO_PLM_SELECTED elsewhere, and the metric unit choice and the copper kinds have their own names in each form. The forms need to use one consistent set of names for cable materials, the unit selection and the settings exception cause. The copper labels, column headers and the "no PLM selected" message must behave exactly as they do now.

Today this form builds its material list by switching on eCABLE_MATERIAL with E_COPPER, E_COPPER_REGULAR and E_COPPER_TINNED. These map to the oxygen-free, regular and tinned copper strings. Any other value falls to the default branch. The Length and Area header setters compare the incoming eISO_SELECTION against E_METRIC and take the US wording otherwise. The settings exception handler shows NoPLMSelected only when the cause is E_NO_SELECTION_PLM. Other forms spell the same cause NO_PLM_SELECTED, and the impedance dialog tests temperature against a separate CController.eTemperatureUnit. The names have drifted apart, so the forms are probably out of step with the shared definitions.

I'm settling on one vocabulary. The materials become E_OXYGEN_FREE_COPPER, E_ORDINARY_COPPER and E_TINNED_COPPER. The unit choice becomes eISO_SELECTION with E_ISO and E_NON_ISO. The cause becomes E_PORT_DEVICE_NOT_SELECTED, which matches what CApplicationSettings.getPortDevice throws when no device is set. I'm renaming at the use sites rather than adding aliases, because aliases would keep two names for one thing. The mapping is the point to watch. E_COPPER was the oxygen-free case, so it has to become E_OXYGEN_FREE_COPPER and must not be confused with ordinary copper. The strings stay attached to the same cases. The unit branches keep their shape: E_ISO gives m and mm², and everything else, including E_NON_ISO, gives feet and AWG. The "E_US" comments on the else branches still need a look, since that name is not part of the new set. The Preferences dialog casts combo indexes to eISO_SELECTION, so it relies on E_ISO being 0 and E_NON_ISO being 1. The enum definition must keep that order.

The other handlers, the temperature check and the eGROUP use at the measurement call sites need the same treatment. eGROUP.GROUP_A becomes E_ALL_MEASUREMENTS. A test should check that each material value yields the right label, that each unit value yields the right Length and Area headers, and that only the device-not-selected cause shows the message.